The attendance report's effective lost-hours and used-hours columns do not work on every database. When the configured database type is 1, the query does not get the same m_EffHrsLost and m_EffHrsUsed expressions that type 2 gets, so those columns come out missing or wrong. On the Oracle path, the gap between consecutive punches is worked out from a different column than the one the previous punch is read from, so durations are wrong or the query fails. Both columns should show correct hours:minutes gaps on every supported database.

The query builder appends a BodyTemp column and then switches on BraneBex.GDatabaseType to add the m_EffHrsLost and m_EffHrsUsed columns. Case 2, whose comment says MS ACCESS, builds them with dbo.InHours, DATEDIFF(MINUTE, ...) and Convert(Datetime, '1900-01-01'). That is SQL Server syntax, not Access syntax, so the comment is probably stale or misleading. Further down there is an Oracle-style branch that uses LAG over an ordering of empinfo.emp_code, entrydatetime and OrderBy. It fills the lost-hours column when an 'I' punch follows an 'O' punch, and the used-hours column when an 'O' follows an 'I'. In both cases the two punches must share the same Swipedt and employee.

The first problem is that type 1 has no case label in this switch. Whatever path it takes now, it does not get the expressions that case 2 uses. Since those expressions are already SQL Server T-SQL, the simplest fix is to let case 1 fall through into case 2 by adding the label directly above it. C# allows an empty case label to stack onto the next one, so this is legal. I could copy the block into its own case 1, but two identical copies would drift apart, so sharing is better. I still need to confirm which engine type 1 stands for. That the shared block works there depends on dbo.InHours existing in that database, and that function is probably created by a setup script. I should check that the script runs for type 1 installs as well.

The second problem sits in the Oracle branches. Each duration is computed as Entry_Time minus LAG(entrydatetime, 1). So the current row's value comes from Entry_Time while the previous row's value comes from entrydatetime. Those two are unlikely to be the same type and content. Entry_Time may hold only a time of day, or a string. Either way the subtraction gives the wrong interval or raises a type error. The fix is to subtract entrydatetime from LAG(entrydatetime). Then both sides are full timestamps, and the difference is a day fraction that to_char can format after adding it to the 1970-01-01 base. This matches the column the window is already ordered by.

The same wrong expression appears four times. It is in the branch where both checkboxes are "Y", in the lost-only branch, and in the used-only branch. All four need the same fix, or the output will depend on which checkboxes the user ticks. The conditions on In_Out, Swipedt and emp_code stay exactly as they are.

There are a few edge cases. Adding a day fraction to midnight and formatting with 'hh24:mi' wraps around for any gap of 24 hours or more. The Swipedt equality check probably keeps gaps within a single day, so this should rarely matter, and I am not changing that behaviour. The first punch of each employee and each day still yields NULL, because the CASE falls to its else branch. The current unqualified entrydatetime reference resolves the same way the LAG argument already does, so it adds no new ambiguity.

A test should run the report with GDatabaseType set to 1 and confirm that m_EffHrsLost and m_EffHrsUsed come out in the same dot-separated hours format that type 2 produces. For Oracle, it should feed an employee with punches I at 09:00, O at 12:30 and I at 13:15 on one day. The used hours should read 03:30 and the lost hours should read 00:45. The test should check all three combinations of the lost and used checkboxes. It should also confirm that a pair of punches crossing into the next day, or crossing to another employee, gives NULL.